When an agenda window throws in one of its window events, such as its Load event, the error is not shown in the Designer's error dialog or written to the error log. Only errors thrown while opening the agenda are handled that way. Errors raised later in window events should get the same treatment: shown to the user, logged, and the Designer's main window stays open.

Today the module manager catches an exception from opening an agenda in a catch block. It builds a title from the tree item's text, or the module ID if there is no tree item. It logs the exception through ProtocolSender.Instance.LogException and shows StandardHTMLDialog with the exception message. That covers only the open call. Exceptions thrown later from a window event, like a settings form reading its section in Load, go to the WinForms thread-exception path instead, which the Designer's startup does not hook. So they are neither logged nor shown in our dialog.

I'll move the log-and-show pair into a public static helper on ModuleManager that takes the infrastructure, a title and the exception. The existing catch block will call this helper, and the main form can use it too. I prefer this to duplicating the two calls in the main form. The startup code then subscribes to Application.ThreadException before Application.Run and routes errors to the main form, using its Text as the title. A test should raise an error in a form's Load and check three things: a dialog appears, the main window is still visible, and the error log contains the Load handler's name.